Calling WithPath with path edges in a LINQ query currently fails. Query construction throws an exception saying that path edges can't be converted into a query yet and that a prefetch path must be passed instead. Users want to write the lighter edge-based form, for example customers in Sweden with their orders restricted by a lambda such as o => o.Freight > 15m. Related entities should then be fetched with that filter, and with any sorter, limit and child edges the edges carry, just as when a hand-built prefetch path is passed. Passing something that is neither a prefetch path nor path edges should still fail clearly.

The WithPath case in the method-call translation translates the source set, then treats the constant second argument as an IPrefetchPathCore. If the cast fails, it throws an ORMQueryConstructionException. Path edges are passed as an IPathEdge array, so they always fall into that throw. The prefetch path API already has everything needed. Each edge wraps an IPrefetchPathElement and adds a FilterLambda, a Sorter, a Limiter and ChildEdges. The only missing piece is turning an edge into a real path element.

I'll read the constant once. If it is an IPathEdge[], I build a prefetch path rooted at the query's entity type, taken from the generic argument of the WithPath method. Otherwise I fall back to the IPrefetchPathCore cast. A null result still throws, with a message that now names both accepted forms. To build the root path, I get the entity's type value through LinqUtils.GetFactoryInstanceForEntityType. Then I use FrameworkElementCreator.CreatePrefetchPathObject and add one element per edge.

For each edge, I copy the wrapped element into a new PrefetchPathElement rather than mutating it. Callers may reuse the same element across queries; the test reuses ordersOfCustomers, for instance. Mutating it would leak an edge's filter into a later plain WithPath(path). The copy keeps the source's filter and filter relations unless the edge has a FilterLambda. In that case I create an entity set state for edge.EndNodeType, bind the lambda against its projector, and turn the result into a predicate with ToPredicate, which reuses the existing Where translation. I use the state's RelationsToUse as filter relations when any joins were needed, and otherwise keep the source's relations. The limit applies only when Limiter is greater than zero. The sorter falls back to the source's sorter when it is null. Child edges recurse into the new element's SubPath. That cast to IPrefetchPath probably holds for a freshly constructed element, but it is worth checking. One thing to watch: an edge filter replaces any filter already on the source element. It does not combine with it.

The async test should pin down the new path end to end. A Sweden query using a PathEdge<OrdersEntity> with o => o.Freight > 15m should return only order 6. The same element used as a plain path must still fetch all of a German customer's orders, though that query runs before the edge query, so it cannot show the source element was left untouched.